The test classes that drive the main window (MainWindowTests, MyNumberTests and ConvertHelpTests) each repeat the same setup and teardown: a temporary folder, a config folder inside it, the start page turned off, message auto-answers, and showing and closing FormMain. They also carry private copies of small helpers such as button clicks, control walking, menu clicks and opening the calculated case. MyNumberTests even calls helpers on MainWindowTests. The copies have already drifted apart: only some reset the calculation group on teardown. I want one shared base for these tests so every class sets up, behaves and cleans up the same way.

Today MyNumberTests builds its own environment. It creates a GUID-named temp folder, points ConfigManager.ConfigFolder into it and sets IsStartPageShow to false. It starts a MyNumberCloudServer on a free loopback port and writes its address into the settings. Then it installs a MessageManager.AutoAnswer that records IDs and answers "OK", and shows a FormMain. Its Dispose clears Modified, closes and disposes the form, clears AutoAnswer, disposes the cloud and deletes the folder. Only the cloud part belongs to this class. The rest is almost word for word what MainWindowTests and ConvertHelpTests do. MyNumberTests also has private Click, D, OpenJobCase and a menu walker named MainWindowTestsMenu, and it borrows MainWindowTests.WhenDialogShown from another test class.

The drift is real. MainWindowTests and ConvertHelpTests reset CalculateMain.IsCalculateGroup to 0 in Dispose, but MyNumberTests does not. That static can leak from one test into the next. ConvertHelpTests does not even record message IDs. One abstract MainWindowFixture fixes this. Its constructor takes the folder prefix and does the shared setup, and a virtual Dispose does the shared teardown. It also holds camelFolder, camelMessages, camelMain, D, Db, WhenDialogShown, Click, AllControls and ClickMenu. I prefer a base class over an xUnit class fixture. These tests need a fresh FormMain and a fresh temp folder per test, and the current per-instance constructor and Dispose already give exactly that.

For MyNumberTests, the constructor chains to the base with "Sozok29MyNumber_" and keeps only the cloud setup. Dispose overrides the base, calls base.Dispose() and then disposes the cloud. Bare WhenDialogShown calls replace the MainWindowTests.WhenDialogShown calls. OpenJobCase drops out of this file. I expect the tests to get it from the fixture, since MainWindowTests probably needs the same helper, and I need to confirm the shared version merges the MainMenu table and saves into camelFolder the same way. PreviewS01000Numbers stops walking the menus by hand and uses a shared Preview helper that takes the HandDocument. That helper should open the preview from the print popup and close the dialog itself. Once it does, the "returns null if no preview appears" note in the doc comment stops being a promise of this method, so I drop it.

There are two ordering changes to check. First, the base constructor runs before the derived body, so FormMain now exists before MyNumberCloudAddress is written. That is fine only if the address is read when a MyNumber action runs and not when the form is built. I still need to check this in FormMain and the MyNumber code. Second, the temp folder is now deleted before the cloud server is disposed. If the server holds files there, the delete may fail. The IOException is swallowed, so at worst a folder is left behind. MyNumberTests also now gets the IsCalculateGroup reset, which is intended.

Beyond this file, MainWindowTests loses its own copies and its internal WhenDialogShown, and ConvertHelpTests drops its All/ClickMenu pair. Any other test that still calls MainWindowTests.WhenDialogShown has to switch to the fixture's version. The helpers MyNumberTests still keeps, EnterPassword, EnterNumbers and Heirs, stay private because they only make sense for MyNumber tests.

The tests should still show the same behaviour. Numbers entered through the menu should survive a save, a close and a reopen with the right password. A wrong password should keep the dialog open. The S01000 preview should print the expected individual numbers. One test should also check that each class starts with an empty camelMessages list and leaves no calculation group behind. A test that sets IsCalculateGroup and is followed by a MyNumber test would catch the old leak.